In Unit_GoatSkeleton's basic attack setup, the look-direction vector used to compute the attack angle is needlessly scaled by the dash distance, while the comment claims only direction matters. Make the direction computation match its stated intent so the angle calculation is clear and robust.

Right now the code normalizes the vector from the unit's position toward CurrentLookingPosition and then multiplies it by attackArea.y, which holds the dash distance from CalculateAttackDashDistance. That result goes straight into BratavexUtility.GetAngleFromVector, and only the angle is kept in attackAngle. The scaling adds nothing. If the dash distance is zero, though, the vector collapses to zero and the angle probably comes out meaningless, likely defaulting to 0. I still need to check how GetAngleFromVector handles a zero vector. The normalized-but-scaled form also contradicts the comment above it.

I'll keep the normalized direction and drop the multiplication, then update the comment to say the vector stays unscaled on purpose. attackArea itself stays as it is, since its x and y are still built afterwards from the dash distance and projectile size. A test should confirm that attackAngle, and therefore GetProjectileSize(attackAngle), is the same for a zero dash distance as for a positive one when the look direction is the same.